The array-returning accessors on the iterator wrappers are copied by hand into each class: getIndex, getDataTotalCounts and the parameterless getDataObject on Counter, and the same kind of methods on GatedCounter, HistogramND and TimeDifferencesND. Each copy pins a managed array, fills it from a temporary native array and disposes the temporary, but each does it in a slightly different style. They are hard to keep consistent and easy to break when the native API changes. The public methods must keep their names, signatures and behaviour, with each wrapper's copying logic kept in one place.

In Counter, getIndex builds a LongLongArray1 from Counter_getIndex and checks SWIGPendingException. It sizes a long[] from getSize(0), pins it, copies into it through get, and disposes the temporary. getDataTotalCounts does the same with ULongLongArray1 and ulong[]. The parameterless getDataObject calls Counter_getDataObject__SWIG_1 and leaves the remove choice to the native default. GatedCounter, HistogramND and TimeDifferencesND repeat this pin-and-copy pattern in their own styles, sometimes with a nested unsafe block and sometimes with an unsafe method. The getCPtr and swigRelease boilerplate differs as well: GatedCounter's swigRelease lacks the new modifier that the other two declare.

I want these plain accessors to live in one separate part of each class and not be scattered through the hand-edited wrappers. So Counter becomes a partial class, and getIndex, getDataTotalCounts and the parameterless getDataObject come out of this file. The overload that takes remove stays here. Deleting the methods outright is not an option, because callers rely on them. They have to reappear in the other part of each partial class, unchanged in name and signature. I keep swigCPtr, the internal constructor and the remaining members in Counter's file. The other wrappers move their swigCPtr field, getCPtr and swigRelease out. Those must be declared in the other part, or the constructors that assign swigCPtr stop compiling. It is probably worth checking that swigRelease keeps the new modifier where the base class defines one.

A test should confirm that Counter still exposes getIndex returning long[], getDataTotalCounts returning ulong[], and both getDataObject overloads. Array lengths should match the native getSize(0) values. A pending native exception should still be thrown from each accessor, and the parameterless getDataObject should still return an owning CounterData that callers dispose.